The planners and the savings algorithms, including the parallel one, reach a cluster's deputy through the deputy interface's short-form and iterator-style members. DeputyCluster, the deputy that clustering attaches to each NodeCluster, does not answer those calls or expose its source cluster. Clusters built during planning therefore cannot be handed to the planners. DeputyCluster should fully satisfy the deputy contract and give the same answers as its existing descriptive operations, so those algorithms work on freshly built clusters.

DeputyCluster already does the real work through its descriptive methods: TryAssignMember, PlanAssignments, GetResource, GetMemberCost, IsFull, ContainsMember, GetDeputy, GetNodeCount, GetResourceCount, Reset, GetResources and OnMemberAssigned. It keeps the cluster it was built for in sourceCluster. The deputy interface now declares short members a, b, c, d, e, f, h and k for the planners. It also declares MoveNext, GetVisitingResource, GetWorkingHoursIndex and GetIterationCount, which the parallel savings algorithm uses in place of c(), d(), e() and f(). DeputyCluster implements none of these, so it no longer meets the contract the new clustering planning code depends on when it creates a DeputyCluster for each NodeCluster.

I want every new member to be a one-line forward to the existing method, not a second copy of the logic. That keeps each behaviour in one place, and a short name can never drift from its long name. The overloads are told apart by their parameters: b with six arguments plans assignments and b() returns the resource, c(member) gives a cost and c() steps, d(member) releases the member and reports whether it was assigned, and d() returns the deputy. I need to wire each one to the right target. I am also adding GetCluster returning sourceCluster, TryAddMember forwarding to TryAssignMember, an obsolete AddMember forwarding to OnMemberAssigned, and an empty InitializeStatics. The static constructor still sets SlotOrder. The callers in the planners still need a look to confirm they use the short names the way the interface comments describe.

A test should check that each short or iterator-style member returns the same result as its long counterpart on the same deputy. MoveNext should track c(), GetVisitingResource should track d() after a step, and the counts should match e() and f(). It should also check that GetCluster returns the cluster the deputy was built with.